Two welder operations in the BLL service misbehave. Deleting a welder removes its attachment file before the database row is gone, so a failed delete leaves a record whose file is missing. Saving a welder's face-train flag always marks every welder with the same identity card as trained. That happens even when the flag is being cleared, and a welder with no card marks every card-less row. The attachment should survive a failed delete. Cascading to other rows should happen only when the welder is actually marked trained and has a card.

In the welder delete method, `UploadFileService.DeleteFile` runs first, then `DeleteOnSubmit` and `SubmitChanges`. If the submit throws, the row stays but its attachment is already gone. Moving the file deletion after `SubmitChanges` means an exception leaves both row and file in place. The reverse failure, a deleted row with an orphaned file if the file delete fails, is the better trade. `welder.AttachUrl` is still readable from the entity after submit, so I can use it then.

In `UpdateBSWelderIsFaceTrain`, after saving the welder's own flag the code runs an update that sets `IsFaceTrain='true'` for every row with the same `IdentityCard`, passing `?? ""` for a null card. Two problems follow. Setting the flag to false still marks this welder and its siblings true, so a welder with a card can never have its flag cleared. A missing card matches every row with an empty card. I will run the cascade only when `newWelder.IsFaceTrain == true` and the card is not null or empty. A test should check that setting true spreads to same-card rows but not to other cards. It should also check that a card-less welder can be set true on its own without touching others, and that setting false afterwards actually stores false.